The "create program activity" command is gated on the wrong activity kind. It only shows, and only lets execution go ahead, when the parent's kind is Process. Related commands and services all treat the ordinary activity kind, named Activity, as the one allowed to host children. As a result the command shows up under the wrong parents and is probably missing where users expect it. It should appear for ordinary, non-milestone activities, and the execution-time check should accept exactly the same parents.

Right now the visibility check handles four view model types the same way: PatternActivityViewModel, ActivityRealizeActivityViewModel, ActivityViewModel and ActivityTreeViewModel. For each, it returns true only when ActivityKind equals ActivityKind.Process and the stereotype hierarchy is not a milestone. The execute path reloads the parent. It throws "MultiUserException_EntityDeleted" if the parent is gone. It throws "ActivityCommands_Exception_ActivityCommandsCreateProgramActivityCommand" if the kind is not Process. After that it checks for a milestone. Across the component, the sibling commands, the dialog data service, the query service and the list filter are all moving to ActivityKind.Activity as the single kind for a regular activity. This command still tests Process, so it would disagree with them.

I'll switch both the visibility test and the execute guard to ActivityKind.Activity. The two have to match: if I changed only visibility, the command could be shown and then fail with the program-activity exception, or the reverse. I'm choosing the same enum member the other commands use rather than keeping Process as a separate case, so there is one definition of "ordinary activity". Whether Process should survive in the enum at all still needs a look across the rest of the code.

The milestone exclusion stays the same. So does the fallback branch for other view models, which relies on the cached stereotype of the context entity. Tests should cover four things. First, each of the four view model types shows the command for an Activity-kind, non-milestone item. Second, it is hidden for other kinds and for milestones. Third, execute throws the program-activity exception for a non-Activity parent. Fourth, execute still throws the entity-deleted exception when the parent is missing.